The optimistic-concurrency tests for the MongoDB repository only cover an entity whose row version is nullable. Many real entities declare the version as a plain non-nullable long, which starts at zero instead of null, and nothing checks that this shape works. I want test coverage showing that such an entity can be added, updated with its version bumped, rejected with a concurrency exception when a stale copy is saved, and deleted. This guards a common entity design against silent regressions.

The existing versioned test uses `Counter`, mapped through `CounterMap`. Its assertion `stale.Version ?? 0` shows the version property is nullable, so a freshly added document carries null or no version value. The repository's row-version handling, set up through `GetRowVersionProperty`, probably builds its update filter from the current version and then increments it. A non-nullable long reaches that code as 0, not null. If the null and zero cases take different paths when matching or incrementing, a non-nullable entity could fail its first update or let a stale copy through, and the current test would not notice.

Reusing `Counter` by changing its property type would drop coverage of the nullable case. So I want a second small entity with a non-nullable `long Version`, its own map and its own collection, registered next to the others in the `AddMongoDbContext` builder chain inside `NotesModule`. It should mirror `Counter` closely: a generated string id and an int value to change. That way the only difference between the two entities is whether the version is nullable. Nothing else in the module setup needs to change.

The new test should add an entity and read back a second copy as the stale one. It then updates the first copy and tries to save the stale one, which must throw `MongoDbUpdateConcurrencyException`. After that, the original's version should be exactly 1, confirming the increment starts from 0. I also want to delete the entity and assert it is gone. Delete probably also filters on the version, and a mismatch there would leave the document behind without any error.